Dropping a shortcut button where it doesn't fit, or where the swapped button won't fit back, must still show the standard Windows error box with the Norwegian text, and leave everything unchanged. The project has to keep building as new message-box code joins it.

In the ShortCuts drag-and-drop handler, both Favourites.CheckValidSize checks call the unqualified MessageBox.Show and then Return before anything is swapped. The comment there promises that a rejected drop changes nothing in memory or in the database. The likely risk is that "MessageBox" stops meaning the Windows Forms class once the new message-box code lands. A same-named type reachable through an import, probably PELLANOR, could make the name ambiguous or bind it to something else. Favourites has the same calls and needs the same fix, so I'm treating both files alike.

I could add an import alias at the top of the file instead, but that hides the intent. Fully qualifying to System.Windows.Forms.MessageBox.Show keeps each call explicit and matches Favourites. The text, caption, buttons, icon and early Return stay exactly as they are. Any other unqualified MessageBox calls in this file still need a look. A test should check that an oversized drop shows the error and leaves both buttons and their stored rows unchanged.